Pressing the back/Cancel key on the main menu, while the settings panel is hidden, still runs the panel's close-and-save path. That writes whatever the hidden toggles hold into the user config and can overwrite saved music/sound settings. Cancel should close and save only while the settings panel is actually open.

Right now Update in SettingsPanel checks only !isPopupActive before reacting to Input.GetButtonDown("Cancel"). The comment there even says Cancel closes and saves when the panel is already hidden. The close path copies MusicToggle.isOn and SoundToggle.isOn into Config.UserData. The toggles are only loaded from the config when the panel opens. So if the player never opens the panel, an Escape on the main menu saves stale toggle values and clobbers the saved config. I'll track visibility with an isShown flag, set true in the open method after the toggles are loaded and false in the close method after saving, and gate Cancel on isShown && !isPopupActive. I could infer visibility from the children's active state, but the methods already loop over children. An explicit flag set next to the load and save is clearer and doesn't depend on which child happens to be first.

The inline panel, SettingsPanel_2, has a related gap: OpenSettings should load the toggles from Config.UserData so a new start shows saved values. Tests should fresh-start with music off, press Escape on the menu, and check that the config file still says IsMusicOn = False. Another test should restart and check via show that Settings2MusicToggle reads off. For that, show needs to print toggles.